When the MD5 or SHA hash computation fails partway through reading a file, the file stream is left open. That file handle stays held until garbage collection, so the file can stay locked. Both hashing paths should always release the file, whether hashing succeeds or fails.

Right now, in both the MD5 and SHA paths, the code opens a FileStream with FileShare.Read, passes it to ComputeHash, and only then calls Close. The existing comment already admits that if ComputeHash throws, the stream is never closed. The surrounding try block catches the exception, but by that point the stream reference is gone and nothing disposes it. The handle then lives on until the finalizer runs, and while it does, other writers or deleters can be blocked.

I'll wrap each FileStream in a using block so disposal happens on every exit path. I considered adding a finally that calls Close, but that would force the stream variable to be hoisted and null-checked, and using does the same thing more cleanly. The hash arrays md5val and shaval have to be declared before the using block, because the StringBuilder loop that follows reads them. The hex formatting stays as it is. A test should make the hash fail mid-read and then confirm the file can be opened exclusively or deleted right away.